When a chest mimic springs, the Cryptmaster's line reuses the waking clip "cmwake01". That is the wrong speech for this moment, and no mimic-specific subtitle appears. The mimic needs its own voice line and subtitle ("GREEDY HANDS. THE CHEST BITES BACK.") so the encounter reads correctly to the player.

Right now the "spring" event step on the mimic01 CryptmasterScript plays clipName "cmwake01" with isTalking and closeOnAudioEnd set, and it fires "spawnmimic". Because the step borrows the wake clip, whatever subtitle shows on screen is the wake line, not a mimic line. I'll point the step at a new clip name, "cmmimic01". I'd rather do that than add text somewhere else, because the subtitle probably comes from whichever clip is playing. The name alone won't resolve, though. The speech lookup probably goes through the SaveManager's engSpeachAudio list, so I also have to register an AudioClip named "cmmimic01" on _gm.saveManagerPrefab. I'll give it a length of 1f so that closeOnAudioEnd still finishes the step quickly.

The subtitle text for "cmmimic01" still has to be added to whatever maps clip names to lines, and I need to check where that mapping lives. The world skill test that opens the chest should assert that "subtitle: GREEDY HANDS. THE CHEST BITES BACK." appears on screen. It should also keep checking that the chest monster enemy still spawns and that the CHEST (CLOSED) text is gone.